The transponder-map toggle does not line up with the rest of the system. The setup command writes the transponder-map flag under the key UseTransponderMap, but ShowTransponderMap in TimingSettings reads and writes its own key. A site that setup marks as using a transponder map never shows that setting as on. The property should read and store the same setting that setup configures.

Right now ShowTransponderMap in TimingSettings gets and sets its value under TimingSettingKey.ShowTransponderMap. The setup command, and the interface, which exposes UseTransponderMap, both treat UseTransponderMap as the key. So whatever setup stores for rental-with-txmap is never seen through this property. Toggling the property also writes a key that nothing else reads. That is the cause. Several keys are being brought into line with the same names at once, such as BumperReportFooterText and DecoderTimeSyncMode.

The smallest fix is to point the getter, the backing-dictionary write and the UpdateSetting call at UseTransponderMap. I keep the property name and the nameof label for the log, so existing callers still compile. Renaming the property could come later. The parse still treats a missing or unparsable value as false. Values already saved under the old key will probably be ignored, and whether a migration is needed still needs a look. A test should store "True" under UseTransponderMap, check that ShowTransponderMap reads true, and check that setting it writes that same key.